The event handlers in this transaction screen refresh the selected grid line after updating one of its fields, such as the product code, description, total price, quantity or first price. Every refresh call wraps the selected-element index in an explicit integer cast that adds nothing and clutters code that is already repetitive. The same kind of redundant casting and leftover declarations is being cleaned up across the related quote screens. The handlers should read cleanly while behaving exactly as they do now: same line updated, same repaint flag set, same repaint afterwards.

Each handler in this file follows one pattern. It checks that subSf1 is not loading. It casts the current element to subttcr19e1__sf1 and calls a setter such as setCROrc2ProC, setCROrc2ProD, setCROrc2PreT, setCROrc2Qtd or setCROrc2Pre1 with the matching A-value. Then it calls subSf1.refreshLineValue with the selected element index and sets subSf1_mustRepaint to true. A later check on subSf1_mustRepaint triggers the repaint. The only thing I want to change is the argument to refreshLineValue. Today it is written as (int)(subSf1.getSelectedElement()).

The cast is noise. getSelectedElement probably already returns an int, or a type that converts implicitly to whatever refreshLineValue takes, so the explicit conversion adds nothing. The grid is declared elsewhere, and I'll confirm that the return type and the parameter type line up before relying on that. If getSelectedElement returned a wider type such as long, dropping the cast would stop the build rather than change behaviour silently, so the compiler settles the question. Sibling screens are getting the same treatment: casts are dropped or simplified, and fields duplicated across partial class halves are removed. This file should match them.

I could pull the repeated "set field, refresh line, mark repaint" block into a helper. The event code doesn't invite that, though. Each block sits in a different handler with its own nesting and its own set of fields, and a helper would change the code's structure well beyond a cleanup. I could also cache the selected index in a local once per handler. That reads better in places, but it changes when the index is read relative to each setter call, and I'd rather not reason about whether a setter can move the selection. The smallest change is to delete the cast at every call site and leave the call order and the per-block isLoading guard as they are.

The edge cases are about keeping semantics, not adding them. The isLoading guard stays, so nothing is written or refreshed while the grid loads. Each refreshLineValue still runs right after its setter, so a handler that sets three fields still refreshes three times and reads the selected element fresh each time. The repaint flag is still set inside each guarded block and tested once afterwards. If no element is selected, the index passed through is the same value as before. An int cast on an int is an identity, so no sentinel value is narrowed or reinterpreted differently.

Nothing else in this file needs to change for the cast removal. I do need to sweep every refreshLineValue call here so none is left half-converted, including the single-setter handler near the end of the file and the first handler near the top. I'll also check whether subttcr19e1 is becoming a partial class like its siblings. If it is, any field declared in both halves has to be dropped from one of them, or the build will report duplicate members.

There is little new behaviour to test, so the test is about preserving behaviour. After editing a product code, description, price, quantity or first price on a selected row, the row's displayed values should update and the grid should repaint. This should hold exactly as before, and nothing should happen while the grid is loading. A clean build with no warnings about redundant conversions at these sites, plus a short manual pass through the affected events on a populated grid, should be enough.